In the host's UI build-up, the score-multiplier pop prefabs (x2, x3, x5, x20) are created with an empty TextMesh, so when a multiplier fires, nothing readable pops up. Also, the bottom panel and the bucket are placed with fixed offsets from the canvas centre. The game's slide animations expect the bottom panel to sit on the screen's bottom edge and the bucket to hang off the right edge. On other aspect ratios they drift or slide to the wrong place. The multiplier pops should show their label, and both elements should be anchored the way the game expects.

Right now each smult prefab comes from Engine.Prefab with a TextMesh and a PopMult component, and nothing sets its text. Whatever PopMult does when it spawns, the mesh it animates is probably blank. The four calls are copies of each other apart from the name. I'll fold them into a small local function that takes the label ("x2", "x3", "x5", "x20"), builds the prefab as "smult_" plus the label, and writes the label into the TextMesh. That keeps the prefab names exactly as they are now. The name and the shown text then come from one string, so they can't get out of step. I should check whether PopMult overwrites the text at runtime. If it does, setting it here is harmless.

For the layout, the BottomPanel is made by Ui at (0, -508) on the canvas. That is presumably centre-relative against a fixed reference height, so it only lands on the bottom edge at one aspect ratio. GuiController's slides probably tween anchoredPosition on the assumption that zero means "resting on the bottom edge". I'll set anchorMin, anchorMax and pivot to (0.5, 0) and anchoredPosition to zero. The panel's own bottom then sits on the screen's bottom at any resolution. The children (case, abacus, safe, toilet, Settings) stay at the offsets they already have, relative to the panel, so they move with it.

The bucket currently sits at (100, -380) relative to the canvas centre. I'll anchor it to the right-middle point (1, 0.5) and keep the same (100, -380) as anchoredPosition. I'm only changing the anchor the offset is measured from, because the game's own slide code presumably supplies positions in that frame. I leave the pivot alone, so it stays whatever Named/Ui sets by default. An x of 100 from the right edge puts the bucket off-screen at rest, which fits a slide-in. I should confirm that against GuiController rather than assume it. I'm not simply recomputing centre-relative numbers for one resolution, because that is the fragility I'm removing.

A check should confirm that each smult prefab's TextMesh text equals its suffix. It should also confirm the anchors and pivots: BottomPanel at (0.5, 0) with a zero position, and the bucket anchored at (1, 0.5) with position (100, -380). Ideally it would also check that the panel's bottom stays flush with the canvas bottom at two different aspect ratios.